The AddressTypes enum members use all-caps names (PBYTE, PWORD, PLONG, DIRECT), which clashes with .NET naming conventions used elsewhere in the library. Consumers want idiomatic PascalCase member names, while A2L files must still parse their uppercase keywords unchanged.

AddressTypesTranslator maps each A2L keyword string to an AddressTypes member with the identical uppercase name. I am renaming the enum members to PascalCase: PByte, PWord, PLong and Direct. The translator exists to decouple file keywords from enum identifiers, so the string keys passed to Add stay exactly "PBYTE", "PWORD", "PLONG" and "DIRECT". Only the right-hand side of each mapping moves to the new member names. Because the two sides no longer match, the doc comment's claim that each keyword maps to its "same-named" member becomes wrong. It should say each maps to its own member.

The enum declaration itself has to change too. So does every other reference to the old members, such as serializers, writers and any code that turns a value back into text. Those probably rely on the translator or on ToString. Any path that emits ToString would now write "PByte" instead of "PBYTE", so it still needs a look. A test should parse all four keywords into the expected members and confirm that output round-trips to the uppercase keywords.